Callers of GetDrsVMHostRule must pass explicit nulls for the VM groups, host groups and rule types even when they only want to filter by cluster and name. That clutters call sites. These filters should be omittable, matching how other service methods in this area are being made easier to call.

GetDrsVMHostRule currently takes cluster, nameList, vmGroups, vmHostGroups and type, all required. Any caller that doesn't filter by groups or type has to spell out null three times. The body starts by fetching the cluster's rule info and all of its groups once. That suggests null is already treated as "no restriction", though I should confirm the filtering code handles null for each of the three lists. Giving vmGroups, vmHostGroups and type a default of null keeps the existing meaning and removes the noise. I prefer this over adding an overload, because an overload would duplicate the signature and risk ambiguity. The same defaulting is happening on GetVMHost and RetrieveContent.

Defaults on GetVMHost already force one caller to cast its null datastore argument to keep overload resolution unambiguous. So I need to check whether any GetDrsVMHostRule overload now collides in the same way. nameList stays required because it is given no default. A test should call the method with only cluster and names and get the same result as passing three nulls.